The AAG data view sorts messages into "outgoing" and "sent" using VersandStatus values (Post, AnnahmeError) that no longer match the set the other data views use. As a result, AAG records may land in the wrong tab or disappear. The AAG view should classify records the same way as the DEUV, RV-BEA and general views, so that users see consistent outgoing and sent lists.

Today LoadDataOutgoingAag treats an AAG record as outgoing when its sending's VersandStatus is Post or AnnahmeError. LoadDataSentAag treats a record as sent when the status is neither of those nor Undefiniert. The other views have been moved to one scheme. Outgoing means Bereitgestellt or Fehlerhaft. Sent means anything other than Bereitgestellt, Fehlerhaft or Undefiniert. The AAG view is the one still on the old pair, so it has to follow. Whether Post and AnnahmeError still exist on EveVersandStatus, or mean the same thing as the new values, still needs a look. I won't map them one to one. I'll use the same two values every other view uses, so the tabs agree everywhere.

Undefiniert already appears among the sent exclusions here, so only the two outgoing values change in the sent query. Both queries then still split cleanly: outgoing and sent never overlap, and Undefiniert records show in neither. While here I'll drop the usings that look unused (DbUtil, XLmxFactories, Eve.Connect.Entities, OutlookEmailEngine) and make sure it still compiles. A test should seed AAG sendings in each status. It should check that Bereitgestellt and Fehlerhaft appear only under outgoing, that Undefiniert appears in neither, and that every other status appears only under sent.